Head frames that are unlocked by VIP level do not use their configured level. Today, for VIP-restricted frames, only a player whose VIP level is exactly 2 is treated as qualifying, whatever the frame requires. Each frame should use its own configured minimum VIP level, and any player at or above that level should be able to equip it.

In SetLimitData, case 2 of the switch on limitCondition compares GameRoot.instance.gamePlayer.VipLevel against limitCondition itself. Inside that branch limitCondition is always 2, so the condition is really "VIP level equals 2". The frame's own threshold is ignored, and players above the threshold are wrongly excluded. The required level lives in headBoxData.parameter, which the caller has on hand but never passes in. I'll add a string parameter argument to SetLimitData, pass headBoxData.parameter from the call site, and change the check to VipLevel >= int.Parse(parameter).

I'm keeping the existing switch, and parsing only inside case 2, rather than reworking how limits are stored. Other conditions may interpret parameter differently. Because the parsing happens only in that branch, case 1 is not affected by its format. int.Parse throws on an empty or non-numeric parameter, so the configuration for VIP-type frames probably needs a look to confirm it is always an integer.

A test should pin down three cases: a player exactly at the threshold qualifies, a player above it qualifies, and a player below it does not. Ownership is checked after this call, so an owned frame still ends with its own imgHave state.